The import session model cannot track an import from the budgeting service (Mint) that runs through several linked source accounts one after another. It needs to hold each source's ID and which source is currently being worked on. The business-info import state also needs to record which screens the user has visited. A form item's label field should be renamed to match what it actually holds, the form's name. Finally, the debug-configuration flags are read-only, so test and debug code cannot turn individual switches on or off at runtime. That limits how import flows can be exercised.

The session class holding ImportableUIList, ImportTarget and ImportMetrix has no place to keep state for a multi-source Mint import. Other code would have to stash the list of source accounts and the position in it somewhere ad hoc. I want a small dedicated context type with a dictionary of source IDs and a currentSourceIndex, hung off the session and initialised to a new instance the same way ImportMetrix is. That way callers never see null. Keying the IDs in a Dictionary<string,string> keeps the source name alongside its ID. An index into a dictionary is a bit loose, though, since dictionary ordering is not guaranteed. Whoever iterates should probably order the entries consistently, and that usage still needs a look. The lowercase property names are unusual for this file. They are probably there to match a serialized payload, so I should leave them as they are rather than tidy them up.

On the item with Index, FormID and UUID, Description becomes FormName. This is a rename that breaks callers, so every reader and writer of Description on that type, including any JSON mapping or UI binding, must be updated in the same change. The business-info state gets a ScreensVisited string. How it is encoded, for example as delimited screen IDs, is up to the callers that fill it.

For IImportDebugConfiguration, I add setters to most flags so tests and debug tooling can toggle them. IsForceAllDocumentsToBeUnavailable, TemporaryFilesFolder and UseNewFIImport stay get-only, because nothing needs to change them at runtime. Every implementation of the interface now has to provide setters for the newly settable members, so those classes need updating. Tests should pin down three things. A fresh session has an empty source dictionary and an index of zero. Setting a debug flag through the interface is reflected on read. Serialization round-trips FormName.